Under Mono, the calendar's day view misbehaves. Pasting into a cell that is being edited loses the pasted text, and rows without an alarm show a red "x" in the icon column. Clicking into the grid after a cell edit can leave the grid with no working editor. The app should behave on Mono as it does on .NET.

I am looking at three Mono-specific faults in the events grid. First, PasteText sets cell.Value while the editing box is still open. On Mono that box keeps its old text and writes it back over the new value, so the paste is lost. I'll call dgvEvents.EndEdit() before assigning and BeginEdit(false) after, which keeps the editor open for the user. Second, the formatting handler sets e.Value to null for rows without an alarm. Mono draws its error image for a null image no matter what NullValue says, so I'll return a shared, blank 1×1 bitmap instead. Third, Mono's EndEdit removes the focused editing box, and that fires dgvEvents_Enter again while EndEdit is still running. FocusOnStartRow then begins an edit that ends up without an editing control.

I'll guard that handler with a check that EditingControl is null and still set _enterFired in either case. Rather than try to spot that re-entry directly, I'll rely on the editing control still being present at that moment. That is probably true, but it needs checking on Mono. CalView needs a related fix: clicks on the date picker and the day pad should focus those controls explicitly. Tests should drive a real MainForm on Mono. They should paste into an editing cell and assert that the value keeps the text. They should also check that a row without an alarm gets a non-null image, and that entering the grid after an edit leaves a usable editor.